The coupon details view carries a "navigate to location" handler that opens a store's position in the default maps app. That is location behaviour, not coupon behaviour. It should belong to the location details view, so that directions work from a location's own details and the coupon view holds only coupon actions.

Today CouponDetailsContentView has NavigateToLocation_Clicked. It takes the ImageButton's BindingContext as a LocationDetailsVM, reads its SyrenoAppLocation, and builds MapLaunchOptions from the name and a Location from the latitude and longitude. It then calls Map.Default.OpenAsync inside a try/catch that logs through StaticUtilities.DebugMessage. Nothing in it uses coupon state. It only makes sense where the binding context is a LocationDetailsVM, which is LocationDetailsContentView, now gaining its own favorite and phone handlers.

I'm moving the handler as it stands into LocationDetailsContentView instead of rewriting it to use the view's LocationDetailsVM property. That keeps the behaviour identical. One quirk carries over: OpenAsync is not awaited, so the catch probably misses async failures. A null `details` would also throw before the try. The coupon XAML probably still needs checking for any Clicked reference to this handler, or the build will fail. A test should show that tapping navigate in location details opens the map at that store's coordinates and name.